The record/playback view model's event handlers still guard against an "invalid" state to decide that no player exists. Elsewhere, the "no player" condition is being settled on the single state ViewRecPlayerNotCreatedState, which replaces the separate stopped, none and invalid names. As a result, the event handlers' checks may never match the state the tab is actually in. Events such as content updates, lower-layer switches, CAS restriction clears, start-record and stop-record could then act on a tab with no player. These handlers should return early whenever no player has been created.

Right now each event handler in this view model takes the shared lock MainWindowViewModel.s_syncModel and returns early if ViewRecPlayViewModelState equals State.Invalid. The handlers are EventDispatcher_LowerLayerSwitched, EventDispatcher_CasRestrictionCleared, EventDispatcher_StartRecord, EventDispatcher_StopRecord and the later stop-related handler. The Japanese comments say this means "the ViewRecPlayViewModel does not exist, so stopping a recording is forbidden". EventDispatcher_ContentUpdate has a similar guard. It ignores PreviewState, ViewRecPlayerCreatedState and Invalid, because content updates only matter while recording.

The cause is naming drift. Other parts of the view model are moving the "no player" condition onto State.ViewRecPlayerNotCreatedState. StartRecord now requires that state instead of STOPPED_State, and CreateViewRecPlayer now deletes the old player only when the state is something else. The display-timer loop polls until m_state reaches it, and another guard now checks it instead of NoneState. If the state machine now rests in ViewRecPlayerNotCreatedState when there is no player, an Invalid check here probably never fires. The handlers would then go on to touch a player that does not exist. The old name may also be going away from the enum altogether, which would make these lines fail to compile. That still needs a look.

The fix I want is to point every one of these guards at ViewRecPlayerNotCreatedState. It is the same meaning the comments already describe, now under one name. I considered keeping Invalid as an alias or checking both values. That would keep three names for one condition alive, which is exactly the confusion the rest of the work removes. I keep the trace messages as they are, including the "Invalid state" text in the StartRecord and StopRecord logs, so log searches still match. The ContentUpdate guard keeps its other two states unchanged. Only the third condition becomes the not-created state, so preview and created-player states are still ignored there.

A test should put the view model into ViewRecPlayerNotCreatedState and raise each of these events. It should check that every handler returns without acting on any player. It should also check that a recording state still gets past the ContentUpdate guard, and that the other handlers still proceed past their guard in a state that has a player.